Deleting a saved import template from the custom import orders form always reports "删除成功" and refreshes the view, even when the delete failed and nothing was written to the XML file. A failed delete should tell the user it failed ("删除失败"), record the error in the log, and leave the list and cache alone, so users are not misled into thinking a template is gone. Separately, the template list box creates brushes and string formats on every item draw and never releases them. This leaks GDI resources over time and should be fixed.

Today the delete click handler takes the ConfigId from cmbTempTypes.SelectedValue and calls del_excelconfigurationsNode. That method wraps its work in a try with an empty catch, so any exception is swallowed. A node lacking configId is one such case, and in that case the file is not saved. Control then returns normally, the handler shows "删除成功", calls RefreshData and rebuilds the cache. The success message is therefore shown even on failure, which is the root of the problem.

I'll make the catch in del_excelconfigurationsNode rethrow with a bare throw, which keeps the stack trace, and update its summary to say exceptions are passed on. An alternative would be a bool return, but rethrowing keeps the real error available for logging. In the click handler I'll wrap the call in a try/catch. On failure it writes the exception via log.WriteError, using CustomImportOrdersFrm as the source name, then shows "删除失败" and returns before the success message, the refresh and the cache rebuild. I also need to update the comment there, since it currently claims the following lines always run. Any other callers of del_excelconfigurationsNode would now see exceptions and probably still need a look. A test should check that a malformed node gives the failure message, leaves the file untouched and skips the refresh. It should also check that a normal delete still reports success.

For lbxCustomImportTemp_DrawItem, each call allocates a SolidBrush for the background and, when e.Index >= 0, a StringFormat and another SolidBrush for the text. None of them are disposed. I'll put each in a using block. The drawing itself stays the same: background fill, vertically centred text only for valid indices, then the focus rectangle. The empty-list case, where the index is -1, still paints only the background and the focus rectangle.